On Linux or macOS with libgdiplus, saving a screenshot or image fails or ends up in the wrong place whenever the path uses "\\" separators. SafeSave, the drag-out save and image loading should all work with such paths there, the same as on Windows.

SafeSave passes the path string straight to Image.Save. If GDI+ throws an ExternalException because the bitmap is still tied to its source, it saves a new Bitmap copy to the same path. Under libgdiplus the path goes to native code that does not map "\\" separators, so paths built with backslashes break. I open the file myself with File.Create and hand the FileStream to Save. That way .NET resolves the path, not libgdiplus. I do this in both the first try and the fallback, each wrapped in using so the handle closes. File.Create truncates an existing file. When the first Save throws midway, the using block closes that stream, and the fallback's File.Create then opens the path fresh.

The same pattern belongs wherever a path reaches GDI+. That means the drag-out save, where image.Save(time_str, ...) becomes a stream save, and ReadImageFile, which switches from FromFile to FromStream(File.OpenRead). That stream has to stay open for as long as the image lives, so I don't dispose it there. A test should save to an existing file, including one the image was loaded from, check that the fallback path still produces a readable file, and check that a path with backslash separators resolves correctly.